Screens like the results list reach the shared selection state (the selected client, office and base date) through `Me.`, while other code in the same classes uses the unqualified name. This mix makes the state look per-screen when it is shared between screens, and it probably draws compiler warnings. All access should take the unqualified form, consistently across the screens, with no change in behaviour.

In this class, `mFirstCare_共通情報` is written as `Me.mFirstCare_共通情報` in five places. The `btn一覧Click` handler and `Renew表示用リストBy条件一致` set `Selected実績一覧用_基準年月日` from `画面_基準年月`. `Get選択済みキー情報` returns `Selected利用者Key`, joined by a tab to `Selected事業所Key` when the screen is not the per-client list. Elsewhere the same object is already used without the qualifier. The object probably lives in a module or as a shared member, so the `Me.` prefix wrongly suggests per-instance data, and Visual Basic probably warns about reaching a shared member through an instance. I'll drop the qualifier rather than wrap the access in a new per-class property, because unqualified use is already the prevailing style. The other screens get the same cleanup, along with `mAdo` and `mBrivariaModule`, which are used the same way.

Real instance members keep `Me.`, for example `Me.画面_基準年月` and `Me.clearTotal`. One thing needs checking: no local variable, parameter or nearer member may be named `mFirstCare_共通情報`, because then the bare name would bind to something else. Nothing should change at run time. A test should confirm that the base date is still stored on list switch and refresh, and that `Get選択済みキー情報` returns the same key string for both list modes. The build should also introduce no new warnings.